Copying a transaction gives a new identity only to the first posting line. Every other copied posting keeps the ID of its source posting. Saving the copy can then collide with the original postings or overwrite them. Each copied posting should be its own independent record.

Inside the conditional block that applies the default account to line 1, the code gives tempRW a fresh Guid. The comment there claims the other postings "keep their IDs and are relinked through TransactionFID". Relinking only changes which transaction a posting points to. It does not make the posting a separate record. A copied posting whose Guid equals the source posting's Guid is, as far as persistence is concerned, probably the same row. Saving the copy would then move or overwrite the original postings instead of adding new ones.

I will take the Guid assignment out of the line-1 branch and put it in the code that runs for every copied posting, next to the TransactionFID and HistoFID assignments, and update the comment to match. The line-1 branch keeps only its account defaulting. Anything elsewhere that refers to posting Guids from the copy still needs a look.

A test should copy a transaction with several postings and check three things:
- Every copy has a distinct Guid that differs from its source.
- Every copy points at row.Guid with an empty HistoFID.
- The original postings are untouched.